The ribbon's measure buttons for distance and area have no test. Nothing checks what their message boxes say, so the texts shown to the user can break unnoticed. I want a test that presses the distance button and then the area button, types points, and checks each box's text. It should cover the 3D distance with its plan component, area and perimeter for three vertices, and refusal of an area with only two vertices. It should also check that the prompt goes back to asking for the first vertex.

Today the job tests use Rispondi, which starts a 300 ms timer. On each tick it sets DialogResult on every modal open form, so boxes get closed but their content is thrown away. That works for jobs where the box is only a confirmation. For the measure commands, though, the message box is the result itself, so I need to capture what it said before dismissing it. Under Mono the message box form keeps its text in a private instance field called msgbox_text. I'll read that field by reflection inside the same tick and append it to a shared list, Letti. The list is cleared at the start of the test. A form without that field yields Nothing from GetField and is simply skipped, so other tests still behave as before. I prefer this to adding a hook in the application, because it leaves production code untouched.

The test answers OK and presses RibbonButtonMisDist, then types 0,0,0 and 3,4,12. The 3D distance is 13 and the plan distance is 5. It checks only the start of that text with StartsWith, using messages 1552 and 1553, because more may follow. Next it presses RibbonButtonMisArea, types 0,0 and 4,0, then "f" to close. With only two vertices I expect message 1061 as a refusal. Adding 4,3 and "f" gives the 3-4-5 triangle, so the area is 6 and the perimeter 12 (messages 342 and 639). The formatting, with three decimals and vbCrLf separators, is what I expect the commands to produce, and the test pins it exactly.

Exactly three texts must be collected. Afterwards LblIstruz must show message 1221, meaning the prompt is back at the first vertex. I need to dispose the timer before asserting, so no late ticks change the list during the checks.